The loading-screen code is hard to read. Almost every line carries redundant casts, delegates are wrapped explicitly when a method group or plain lambda would do, and events and callbacks are fired through a copy-to-local, null-check, call pattern that takes four lines. The noise hides the parts that matter: the singleton check, the retry on a failed load, and when the completion callbacks fire. Rewrite it, and the neighbouring loading and UI code written the same way, as ordinary idiomatic C#. Runtime behaviour must stay exactly the same.

The loader class does a few simple things. `IsActive` and `StartLoading` test the singleton by casting `GameLoading.instance` to `UnityEngine.Object` and then to bool. `StartLoading` either hands the live instance to the caller's action or instantiates the "GameLoading" addressable. On failure it logs an error and retries the whole call after a 3 second timer. `OnComplete`, `OnTaskDone` and `OnTaskStart` fire their delegates by copying the field to a local, skipping the call if it is null, and otherwise invoking it. Nothing here is wrong. The problem is the volume of ceremony around it: `(object)` casts on string arguments to `Dbg.Error`/`ErrorT` and `InstantiateAsync`, `(GameCode.LoadingTask) null` in a conditional and an assignment, and explicit `(Func<...>)`/`(Action<...>)` wrappers around lambdas whose target type the compiler already knows.

I plan to strip this mechanically and change no behaviour. Because the class uses `this.gameObject` and is destroyed through `Object.Destroy`, it is a Unity component. So `(bool) instance` still goes through Unity's overloaded truth operator, and the destroyed-object check stays. The local-copy-then-call pattern becomes `?.Invoke`. That evaluates the field once, just as the copy did, so the thread-safety property carries over. In `OnComplete` the order stays the same: reset, optionally destroy, invoke `Complete`, then clear it to null. Inside the `Completed` handler the old early `return` on a null action was the last thing in its branch, so `action?.Invoke(...)` is equivalent. The lambda handed to `Completed +=` gets its parameter type from the event's delegate type.

I could instead add small helper methods for the raise-if-not-null pattern. But `?.Invoke` is already the language's answer to that, and a helper would only add a name to learn. Likewise I keep the fully qualified names such as `GameCode.GameLoading` and `UnityEngine.AddressableAssets.Addressables`. Shortening them is a separate decision, and it would spread the edit further.

A few places need a careful look before I drop a cast. `InstantiateAsync` has overloads. A string only converts to the `object` key, so removing `(object)` should pick the same overload, but I will confirm that. `Core.Dbg.Error` and `ErrorT` take `object` today. If they also have a `string` overload, perhaps one that treats its argument as a format string, then removing the cast would quietly switch to it, so that needs checking. `FirstOrDefault` keeps its explicit type argument, and the lambda infers from it.

The same cleanup applies to the code around the loader. `LoadingTask` gets the listener calls rewritten as `listener?.`, the hand-written enumerator loop becomes `foreach`, and the `(float)` cast on the `_works.Count` divisor goes. Dividing a float by an int already promotes the int, so the result is unchanged. In the UI classes, `AddListener(new UnityAction(...))` and `Subscribe<int>(new Action<int>(...))` become method groups, and `AddTo<IDisposable>((Component) this)` loses its type argument and cast. Each of those needs its overload resolution checked too, because UniRx `AddTo` has both `GameObject` and `Component` overloads. In the two `(double) endValue` comparisons, the float now compares against a double literal, so it is still promoted and the result is the same.

Tests should confirm nothing moved. When an instance exists, `StartLoading` invokes the action synchronously, and a null action does not throw on either path. When the load fails, the error is logged and `StartLoading` runs again after the timer. `OnComplete` invokes `Complete` exactly once, leaves it null afterward, and destroys the game object only when `destroyWhenComplete` is set. `OnTaskDone` and `OnTaskStart` do nothing when no handlers are attached. `IsActive` reports false before the prefab is instantiated and after it is destroyed.